The form has three pairs of menu handlers that are near-identical copies: the sch.xml and XSD schema imports, the main and import/export reference-system menu items, and the query-by-geometry and query-by-attribute entries. Each pair differs only in a filter, a reader call, a message word or a mode value. Because they are separate copies, a fix or comment added to one does not reach the other, and they are already drifting. I want each pair handled by one routine. What users see must stay the same: dialog filters, which reader runs, message texts, the CRS mode and the query type.

Today `SchXmlImportToolStripMenuItem_Click` and `XSDImportToolStripMenuItem_Click` run the same sequence. Each sets up `frmplot.OpenFileDialog1` with `pubDataDir` and the title "JalreTra-Schema Input", clears the file name, shows the dialog, exits on an empty name, calls a reader, and reports either -1 as failure or the count of imported object classes. Only three things differ: the filter ("*sch.xml|*sch.xml" or "*.xsd|*.xsd"), the reader (`readSchema` or `readXSD`), and the word "sch.xml" or "XSD" in the failure message. The copies have already drifted. The sch.xml handler explains the cleared FileName and the meaning of a return of 0, and the XSD copy has none of that. The CRS pair matters more: `MainSystemToolStripMenuItem_Click` and `ImpExpSystemToolStripMenuItem_Click` differ only in the value of `pubActiveCRS`. `QuByGeometryToolStripMenuItem_Click` repeats the digitizer and mode reset from `ButtonAttrQuery_Click` and differs only in `pubActiveQuery` (1 instead of 2) and the Tag (`QUERYgeom` instead of `QUERYattr`).

My plan is to give each pair's surviving handler both menu items in its Handles clause and branch on `sender Is ...`. The alternative is a shared helper that takes the kind as a parameter, with two thin handlers calling it. That keeps the event wiring explicit, but it adds a routine per pair for very little. The form already uses multi-item Handles clauses, for example `ButtonAttrQuery_Click` handles both the button and `QuByAttributeToolStripMenuItem`. Following that existing style keeps the code consistent.

For the import, I compute a string once that is "XSD" when the sender is the XSD item and "sch.xml" otherwise. The filter and the reader call are chosen from it, and it is concatenated into the two failure messages. The German text comes out as "Das XSD-Schema konnte nicht gelesen werden." or "Das sch.xml-Schema …", and the English text as "The XSD Schema could not be read." or "The sch.xml Schema …". Both match the old strings exactly. The success messages are already the same for both imports, so they stay as one copy. The CRS handler picks `CRSinout` for the import/export item and `CRSmain` for anything else.

The query merge goes into `ButtonAttrQuery_Click`. The ordering constraint there still holds. Setting `ComboBoxDigitizer.SelectedIndex` can raise the SelectedIndexChanged handler, which resets `pubActiveQuery` to 0, so the mode is assigned only after that line. I'll reword the comment, which currently says "set to 2", because the value now depends on the sender. One thing to check: `ButtonAttrQuery_Click` has some form-property setup between creating `frmquery` and calling `setLanguage`, and the old geometry handler did not run it. The geometry query will now go through that code too. That is probably harmless, or even an improvement, but I want to read those lines before relying on it.

On edge cases: any sender that is not the specific item falls to the default branch (sch.xml, `CRSmain`, query by attribute). A programmatic call with Nothing therefore behaves like the original primary handler. The Handles clauses must not leave the removed handlers' items bound anywhere else, or a click would fire twice. I'll check the designer file and any AddHandler calls for each of the three secondary items.

A test should pin down several things. Each import item shows its own filter, calls the matching reader, and shows the same failure text as before in both languages. Cancel still exits without a message. Each reference-system item opens `FormRefSystem` with the correct `pubActiveCRS`. The geometry query item sets `pubActiveQuery` to 1 and Tag to `QUERYgeom`, while the button and the attribute menu item still produce 2 and `QUERYattr`, even after a digitizer mode was active beforehand.